The QuickBooks query classes are hard to read. Element construction, string formatting, LINQ calls and null checks are buried under redundant casts: every element name is cast to XName, every argument to object, null literals are cast to their target type, and lambdas are wrapped in explicit Func casts with spelled-out generic arguments. Reviewing or extending a request such as the initial host, company, preferences and currency query means wading through this noise. I want these classes written in ordinary idiomatic C#. The QBXML they emit, the values they parse and the detail strings they report must stay exactly the same.

The initial query class builds its first request as one Qbxml that batches HostQueryRq, CompanyQueryRq, PreferencesQueryRq and CompanyActivityQueryRq. Once the first response is processed, it asks for CurrencyQueryRq by the home currency ListID, and it returns null when nothing is left to send. Each XElement call casts its string name to XName and its content to object. The null is cast to Qbxml. The version string and GetDetailsAfterSync pass every argument through an object cast. ProcessCompanyQuery casts both sides of its null check to Enumeration. None of these casts changes what the compiler picks, so they only make the code harder to read.

I will drop the casts and leave the logic alone. A string converts implicitly to XName, and XElement's content parameters already take object. String.Format boxes bool, byte and the other value arguments on its own. The conditional still types as Qbxml because the other branch is a Qbxml. I will not restructure anything, so there are no helper builders and no moving the string.Format calls to interpolation. Interpolation would look tidier, but the point is to keep output identical with the smallest possible risk. The seven-argument format string stays byte-for-byte the same, including the "N/A" fallback for a missing IsAutomaticLogin.

The null check in ProcessCompanyQuery is the one spot I want to reason about rather than just tidy. It becomes `enumeration == null` on a Month. If Enumeration defines its own equality operator and Month does not, overload resolution should still land on Enumeration's operator, so behaviour is probably unchanged. I still need to confirm that Month declares no operator of its own that would treat null differently. If it does not, an unrecognised month still throws "Unable to find month value for string: " followed by the raw value. The `(byte) enumeration` conversion stays as it is, because that cast is real. The GuessFrom call loses its object cast on the month argument. That should still bind to the same overload, but I will check that GuessFrom has no string-typed overload that would now be picked instead.

The same cleanup runs through the sibling query classes. These include the accounting-preferences closing date query, the full entity query, the class name refresh, and the aging report query with its per-class requests. There I also remove explicit generic arguments and Func casts on Select, FirstOrDefault and ToArray, as well as the IFormatProvider cast on CultureInfo.InvariantCulture. In the class query I will make sure `classFromList != null` resolves the same way as the old ClassModel-cast comparison, in case ClassModel overloads equality. In the aging query, passing a bare null to GetSingleQbxml is only unambiguous while that method has a single signature, so I will confirm it does. Other query classes in the same folder probably carry the same pattern and get the same treatment.

Edge cases are about identity of output rather than new inputs. A null home currency ListID still yields an empty ListID element. A null listId in the aging query still skips both the requestID attribute and the ReportClassFilter. The Canadian check still requires an exact "CA" match with ordinal comparison.

A test should pin down the serialized QBXML from GetQbxml in both states of the initial query, and check that null comes back once the currency query is done. It should also confirm that the GetDetailsAfterSync text is unchanged for a known response, with both a present and an absent IsAutomaticLogin, and that an unknown FirstMonthFiscalYear still throws.